A velocity-driven gimmick that moves horizontally and has a speed multiplier applied falls wrongly. The multiplier also scales the gravity-driven vertical speed that physics leaves alone, so a sped-up mover falls too fast. The multiplier should only speed up the axes the gimmick actually drives.

Each update, the subscription reads rigid.velocity and overwrites only the nonzero components of _Velocity. That part is right, because it lets a horizontal mover fall under gravity. The problem comes after: it multiplies both velo.x and velo.y by _Scale whatever their source. With _Velocity = (3,0) and a scale of 2, the y speed that gravity built up is doubled every frame and compounds. The body falls much faster than physics intends, and with a scale below 1 it barely falls. The old comment even calls this intended, but it is the bug.

I'll fold the scale into the assignment, so a set axis becomes _Velocity * _Scale and an axis left by physics is not touched. Dropping the scale entirely isn't an option, because ChangeSpeed has to keep working. A test should put a dynamic body with _Velocity (2,0) and ChangeSpeed(2) in place, then check that x is exactly 4 and that y stays in a plain free-fall range after a short run.